Draupnir's spear only looks right while it is being drawn, when the head grows back last. When it is put away, the copy carried on the back should start whole and fold down into the ring rather than look wrong. Players also want to choose whether the spear in the hand re-forms after a throw, through a "Re-form after a throw" option under "Draupnir Spear - Look". Both behaviours need tests.

Today the test DrawnSpearFormsFromTheRing puts the spear away with a single 30-frame tap of R. It then draws again and checks that the upper part shows before the head, and that the head appears once 30 frames have passed. Nothing checks the sheathed copy. I want the form on the back, where m_back is set, to start with m_headR and m_upperR enabled. Within 30 frames, m_ring, m_headR and m_upperR should all be disabled. So the test taps R for one frame, checks the whole spear, waits 30 frames and checks that it has folded away, then runs the draw checks as before. Since the spear is carried across the back, it probably needs to hang on the two-handed spot. The example data now sets SpearWolfFang's attach override to TwoHandedWeapon, and the form logic still needs a look to be sure it knows when it is on the back.

For the throw, I want the re-form tied to the setting rather than always on. The test runs once with the setting on and once with it off. Each run sets the secondary attack input through SetControls and watches m_headR for 40 frames. It records whether the head ever went away, which is my sign that the spear re-formed, and asserts that this matches the setting. A single check at one frame could miss a short re-form, so I watch every frame.